Some variable names in the tutorial handler are misleading. The coroutine that restores the time scale has a parameter with the same name as the coroutine itself. The array of checkpoint components is named as if it held tags. Both should get names that say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the teardown path, the handler collects the `Checkpoints` components under `LevelGeneratorRef` into a local called `checkpointsTag`. That array holds components, not tags. It is only used to unsubscribe `Missed`, `Checked` and `Entered`, so calling it `checkpoints` matches both its type and the loop variable. The `RevertTime` coroutine takes a float also named `RevertTime`. Inside the body, that parameter shadows the method name, so `time < RevertTime` and `time / RevertTime` read as though they refer to the coroutine. I'll rename the parameter to `TimeToRevert`, which states that it is the duration of the ramp back towards normal speed.

This is a pure rename. The interpolation formula, the clamp, the `StopCoroutine("SlowTime")` call and the use of unscaled delta time all stay as they are. The method name stays the same too, so anything that starts the coroutine by name should be unaffected, though it is worth a quick check. I'm making similar naming fixes in the highscore GUI at the same time. No new test is needed beyond confirming that the project compiles and the tutorial's slow-down and revert still play out as before.